The schedule duration mode names no longer say what each mode does. "End" means stopping after a set number of scans. "OffsetFromStart" means stopping after a time relative to the start. "AbsoluteEndTime" means stopping at a chosen date and time. "Indefinitely" is the odd one out among the others. The codes should be renamed so each one reads as the stop condition it stands for. The scheduling view's radio buttons, input groups and edit/restore date handling must behave exactly as now under the new names. Clear names matter here because the new add-vessel wizard code works with these modes too.

This view binds four radio buttons to the view model's DurationModeCode. Each binding takes a converter pair. One side checks the button when the code equals a given member. The other side writes that member back when the button is checked, and otherwise keeps ViewModel.DurationModeCode. Three layout items are enabled only while their own mode is selected: the number-of-scans group, the relative stop group and the absolute end time item. The edit and restore flows also check whether the vessel's ScheduleDurationMode.Code is the absolute end time mode before adjusting the date editor's minimum.

The members these bindings use are ScheduleDurationModeCode.Indefinitely, End, OffsetFromStart and AbsoluteEndTime. The enum is being renamed to Indefinite, NumberOfScans, RelativeDateTime and AbsoluteDateTime. Once that lands, every reference here stops compiling. The view has to move to the new names. Nothing about its behaviour should change.

The mapping is one to one, and the control names confirm it. _scanIndefinitelyRadioButton goes to Indefinite. _stopAfterScansRadioButton and _numberOfScansLayoutControlGroup go to NumberOfScans. _stopAfterRelativeRadioButton and _stopAfterRelativeLayoutControlGroup go to RelativeDateTime. _stopAfterDateRadioButton, _absoluteEndTimeLayoutControlItem and the edit/restore check go to AbsoluteDateTime. One alternative would be to keep the old names as aliases on the enum so this file needs no edit. That would leave two spellings for each value and defeat the rename, so I'll update the references directly. Swapping the bindings to integer values or strings would also hide the meaning, so that is no better.

The main risk is a crossed mapping, since the old names don't line up obviously with the new ones. "End" in particular could be misread as the absolute date. If a radio button and its input group ended up pointing at different members, the user could select "stop after scans" and find the date editor enabled instead. I'll keep each button's check and write-back converters on the same member, and make each enable condition match its button. The else branch of each write-back, which returns ViewModel.DurationModeCode, stays as it is. Unchecking a button therefore still leaves the mode to whichever button got checked. The comments mentioning "absolute end time" still describe the behaviour correctly, so they can stay.

Other places probably still use the old names: the view model that owns DurationModeCode and NumberOfScans, any code that computes the Hint text, persistence or API mapping of the mode codes, and probably the add-vessel wizard view models. Those still need a look. If the codes are stored or sent by name rather than by value, the rename may also affect saved data and would need a mapping. I need to check how the enum is serialized before trusting that only the names changed and the underlying values didn't.

A test should pin down the pairing. For each mode, setting DurationModeCode should check exactly one radio button and enable exactly the matching input area. Checking each radio button should write the expected code back. The edit and restore flows should still apply the date editor's minimum only for vessels whose mode is AbsoluteDateTime, and not for the other three modes.